The elite island panel code reads three daily limit records: the base elite attempts (limit 20), extra attempts bought (limit 0x15) and resets (limit 40). In both the reset click handler and setIslandLimitInfo, two of these are held in variables named info2 and info3. Readers must look up which limit id each one came from before the attempt, purchase and reset formulas make sense. I'd like those variables renamed to say what they hold, in both places, so the two spots read the same. The renaming should not change any behaviour.

Two places in this class fetch the same daily limit records from AppCC.instance.myPlayerController.getDayLimitInfo. One is the else branch of the reset click handling, and the other is setIslandLimitInfo. Limit 20 goes into dayLimitInfo, which is at least a fair name. Limit 0x15 goes into info2 and limit 40 into info3. Each is used several times. info2 supplies the bought count in leftCount, the total in totalCount, the remaining purchases in buyLeft, and the price row through ConfigDataManagerCenter.getConfig(info2.doneCount + 1, 5). info3 supplies resetLeft and the reset price row from table 6.

The comments next to these lines already say what the numbers mean: attempts bought, purchases still allowed, resets left today. The names don't say it. A reader has to match info2 to 0x15, then learn what 0x15 means, just to follow a line like leftCount = (info2.doneCount + dayLimitInfo.totleCount) - dayLimitInfo.doneCount. That is the whole problem. It is about readability only, and I want the logic left exactly as it is.

I'll use buyLimitInfo for the 0x15 record and resetLimitInfo for the 40 record, matching the words the comments already use. I'll leave dayLimitInfo as it is, because it already names the base daily limit well enough. Renaming it too would widen the change for little gain. I'll also leave the numeric limit ids as literals. Named constants would read better, but the task is about local names, and adding constants would change more than what I need here.

The main risk is a slip while renaming. Swapping the two records, or missing one use, would quietly change a count. So I'll rename every use in both methods together: the leftCount formula in both places, totalCount, buyLeft, the getConfig argument for table 5, resetLeft in both places, and the getConfig argument for table 6. These are locals inside each method, so the name can't collide with anything else in the class. I should still make sure neither method already declares a local called buyLimitInfo or resetLimitInfo. The comparisons stay as they are: leftCount <= 0 shows the notice instead of the reset prompt, buyLeft <= 0 hides the buy button, and resetLeft <= 0 disables reset. The same goes for the doneCount + 1 row rule.

Keeping both methods in step also matters for a reason the comments point out. setIslandLimitInfo "uses the same formula as the reset click, so the label and the click check always agree." With the same names in both spots, it is easy to compare the two leftCount expressions and see that they still match. Nothing outside these two methods should need to change, since only method-local variables are renamed.

For testing, what should hold is that behaviour matches before and after. Using the examples in the comments: total 3, used 3, bought 1 should still give one attempt left. Total 5, used 2, bought 0 should still show 3 on m_leftcountTxt. After 2 purchases, price row 3 of table 5 should still be read. The reset button should still be disabled when resetLeft is zero or when table 6 has no row for the next reset. Buy should still be hidden when purchases are used up or no price row exists. It also helps to check that the prompt's second line still shows the reset count left.